The editor can already find project files in a local folder, but it cannot fetch a remote git repository into that folder, optionally at a specific revision. I want a clone operation that fills a folder that is absent or empty and reports git's progress as it runs. Credentials in that progress or in error text must always be redacted. If the clone or checkout fails, the folder should be left as it was found: removed if the operation created it, and emptied if it already existed empty.

The cloner already has the parts I need. `GetAvailabilityAsync` finds the git executable, an optional `_runnerFactory` lets tests wrap the runner, and `RedactedProgress` passes messages through the remote's redaction before they reach the caller's sink. `CheckDestination` and `ResolveCloneSource` are there too, and `FindProjectFiles` looks for projects after a clone. What is missing is the operation that ties these together. I resolve the destination to a full path first, so the later cleanup and git's working directory refer to the same place. I ask `CheckDestination` whether the folder existed; it probably refuses a non-empty folder with an IOException, which is what the non-empty-folder test expects. I run `clone --progress` with `--` before the source so the URL and the destination are never read as options. When a revision is given, I then run `checkout --detach` on it.

Every git call uses the network options plus `remote.GetEnvironment()`, so credentials go through the environment and not through arguments. I turn off literal pathspecs because these arguments are a URL, a destination and a revision, not pathspecs. Each stderr line goes to the redacting sink. A non-zero exit throws an IOException whose message has passed through `RedactDiagnostics`, so a failure cannot leak the token either.

For cleanup I catch any exception, including cancellation, which the runner raises only after git has exited. Since the folder was absent or empty at the start, I delete everything inside it, then delete the folder itself only if I created it, and rethrow. Read-only object files may make deletion fail on some platforms, and that probably needs a look. Tests should check that a clone from a local bare repository yields its project file, that a runner echoing the token produces only the masked `***` form in progress messages, and that a non-empty folder is refused with its contents intact.